When a Getin XML file holds more than one statement, each wrapped in its own WYCIAG element, the import does not separate them. All statements in the file must come out one by one, each with its own balances and date. Today a multi-day export cannot be loaded correctly.

In the shared XML reading code, the file is flattened to one line and a regex pulls out the node. The pattern matches from the node's opening tag to its closing tag with a greedy `.*`. When two WYCIAG elements sit side by side, the match runs from the first opening tag to the last closing tag. The two days then collapse into a single node, and that node fails to parse or takes the wrong balances. The fix is to make the quantifier lazy so the match stops at the first closing tag. I prefer this to rewriting the reader around a real XML parser, which would touch every plugin that relies on this helper. Nested elements with the same name would break a lazy match, but statement nodes are not nested.

The test builds two one-day statements dated 2024-02-01 and 2024-02-02 inside WYCIAGI, in ISO-8859-2. It checks that exactly two statements come out and that the second statement's closing balance date is 2 February. That date proves the second node is read on its own.